Several test fixtures each carry their own do-nothing subclass of MessageLogger that swallows every call. These copies are near-identical, differ only in small details, and must be updated by hand whenever the MessageLogger contract changes. Tests also never exercise the application's real logger. The grid API tests, like the other fixtures, should run against the application's own logger so logging behaves as it does in production.

Today the GridAPITests constructor installs a nested QuietLogger when MessageLogger.Instance is null. QuietLogger overrides every abstract member as a no-op, returns empty strings and lists, and points GetLogDirectory at the system temp path. The OrderManagement and CommonLibs fixtures have their own NullLogger copies doing the same thing, with slightly different GetLogDirectory answers. Three stubs must each mirror the full abstract surface, and none of them shows whether real logging calls work when the code under test runs. I'll assign PrineLia.Utils.AppMessageLogger in the constructor, keep the existing null guard so an instance set by another fixture stays in place, and delete QuietLogger. The same swap goes into the other two fixtures, so no stub outlives the others.

What still needs a look is whether AppMessageLogger works without Initialize having been called. It may also write to a real log directory where QuietLogger pointed at temp, so the grid tests could leave files behind. After deleting the class, I'll check whether the List and Path imports are still used elsewhere in the file. A test should confirm that the grid API tests build and pass with the real logger installed, and that code paths which log, including LogException, do not throw.